DebtsDashboardView still imports the error handler from the old Shared.ErrorHandling namespace and calls ExecuteWithErrorHandling. The shared error handler now sits under EveryDollar.Shared.ErrorHandling and its entry point is ExecuteWithErrorHandlingAsync. The view should follow that so it keeps compiling and matches the other pages.

In DebtsDashboardView, the GoToDebtDetailsPage relay command wraps its navigation in EveryDollarErrorHandler.ExecuteWithErrorHandling. That navigation switches to the budget tab first, then pushes the details page onto that tab's stack. The file imports the handler through `using Shared.ErrorHandling`. Other code now uses `EveryDollar.Shared.ErrorHandling` and calls `ExecuteWithErrorHandlingAsync`, for example AccountsPage and GetYourPersonalizedPlanPage. Since the namespace and method name have moved, this view probably no longer builds. The fix is to update the using directive to the fully qualified namespace and rename the call.

The lambda body stays the same. Only the entry point changes, so the tab switch and push keep their order and keep their error handling. I could add a type alias or a forwarding shim under the old name, but that would keep two names alive for one helper, so a direct rename is cleaner. The remaining imports, `Domains.Budget.Models.BudgetItems` and `ViewModels`, still need a look, because they may also rely on the old relative namespaces. A test should pin down that tapping a debt still switches to the budget tab and then opens the details page, and that a thrown exception is routed through the handler.